The web API panel's readiness check still keys off the old startup states (playback, auto-run show, full, paused and similar), which are being retired. The panel should be ready exactly when this machine's engine is running the show: licensed, offline or debug. Otherwise it should stay off.

`UpdateAPIPanelState` currently sets `state` to `APIPanelState.Ready` and returns true for `StartedIfPreviouslyStarted`, `Playback`, `AutoRunShow`, `Full` and `FullNoStation`. It has a separate branch that marks `Paused` as `NotReady`, and a final else covers everything else. Those values other than `Full`, along with `Paused`, are being dropped from a `StartupStates` enum elsewhere, probably the same one this method reads, so the method has to be rewritten against the states that remain.

I'm expressing readiness as the states in which the engine runs the show here: `OfflineMode`, `DongleActive`, `DongleTitanOneActive`, `DongleTitanTwoActive` and `DebugMode`. I'm not listing the states where the panel should be off. Backup, waiting, loading, licence errors and any state added later then fall through to the existing else, so the panel stays off unless a state is named. The `Paused` branch goes away with its enum value. I'll note the intent in a short comment. Other references to the retired values still need a look. A test should check that each of the five states returns true with `Ready`, and that a backup or loading state returns false.